Crit damage fly fonts show the wrong colour scheme when one reused instance serves both sides. The player or enemy font and material are chosen only when the fly-font object is first built, based on whether the first hit was on the hero. If that same object later shows a crit of the other kind, it keeps the first style. For example, an enemy-hit crit can appear with the player's crit font. Every crit number should use the player or enemy style that matches the current hit, whether the object is newly created or reused.

In UIAttackCritFlyFont, the setup path calls InitRootCanvas and then InitBarTrans(isHero) only when fontInfo still needs creating. InitBarTrans builds the FlyFontTransInfo from the pooled ui_health_bar object and finds txt_state with its TextMesh and MeshRenderer. It picks the dmgCri_player or dmgCri_enemy material and font based on isHeroHit, assigns mFontMeshs to the renderer, then parents and scales the transform. So the styling decision happens exactly once. When fontInfo already exists, nothing touches the font or materials, and a hero crit followed by an enemy crit on the same instance keeps the hero look.

I'll move the style choice (material into mFontMeshs[0], font onto mFlyFontTxt, materials onto mFlyFontMesh) into its own method that takes the trans info and the hero flag. InitBarTrans calls it right after it resolves the components, so first-time behaviour stays the same. The path that finds fontInfo already built gets an else branch that calls it with the current isHero. I considered rebuilding the whole object each time, but that would spawn another pooled instance and reparent it, which is wasteful. Only the style is stale, so reapplying just that is enough.

LuaUtil.CreateResource runs on every reuse now. That is probably a cached lookup, but I should check it doesn't reload the asset each hit. The reuse path assumes fontInfo's mFlyFontTxt and mFlyFontMesh are non-null, which holds as long as InitBarTrans always populated them. A test should show a hero crit and then an enemy crit on the same instance and confirm the font and material switch to the enemy style, and back again. It should also check that a fresh instance still gets the correct style on the first hit.